When a tetrahedron is split off into a new domain, the new id is chosen only from the largest pivot. If an existing domain has a higher id, a split tetrahedron can reuse it, which merges unrelated regions. New domain ids must never collide with existing domains.

Right now nextDom is set to pivots.Max() + 1. The comment on that line says outright that new ids start above the largest pivot and not above the largest domain. The pivot set is probably not guaranteed to include every domain id in tm.Dom2TetIDs. So whenever some existing domain has an id higher than every pivot, the corrected domains recorded in TetID2CorrectedDom can take the number of a domain that already exists, and the two become indistinguishable.

The fix is to take the maximum over both the pivots and dom2tet.Keys, so the counter starts above every id already in use. A side effect is that Max no longer throws when pivots is empty, as long as the mesh has at least one domain. I also update the comment. A test should build a mesh where some domain id is larger than any pivot, then check that every corrected domain is greater than all existing keys and that no two corrected domains share an id.